The loading screen code, like several other spots in the project such as the crash report writer and the planet controller, is cluttered with single-use local variables. A path string or an intermediate value is assigned once and passed on at once. Each of these adds a line and a name that readers must track without making anything clearer. I'd like these throwaway temporaries folded into the expressions that use them, so the code reads more directly. Behaviour must stay exactly the same: the same textures load and hint text lands in the same position.

In the loading screen's content loading, each texture goes through a local string first. pathBackgroundTexture, pathLoadingBarBackground, pathLoadingBar and pathHintBox are each built or assigned and then handed straight to contentManager.Load<Texture2D>, and none is used again. The background path is the only one computed. It takes "loadingscreen" plus RandomHelper.NextInt32(0, 3) + 1 padded to two digits, which the comment ties to loadingscreen01 through loadingscreen03. In the hint drawing loop, yvar is simply heightExc / 2f and feeds one argument of the DrawString position.

I'll move each of these expressions into its call site. The random background expression goes inside the Load call unchanged, so it is still evaluated exactly once per load and picks the same range. The literal paths go inline as string arguments. For the hint text I'll keep heightExc as a named local. It carries the comment about centring and about negative values when the text is taller than the box, and that explanation still helps. Only the halving moves into the Y coordinate, so the value is still topHintBox + heightExc / 2f + hintMargin + i * font.LineHeight and then Math.Round. Because the expression is just substituted in place, the order of float operations and the result of rounding stay the same.

The same cleanup applies elsewhere. WriteReport can format DateTime.Now directly. The prosperity Aggregate can assign straight to Planet.Prosperity. RandomGenerate can set Elevation without the elevation temporary. Other files probably have similar cases that still need a look. There is no new behaviour to test. A check should confirm that the loading screen still loads all four textures and that hint lines draw at the same positions, including when heightExc is negative.